The UI tests leak state from one test to the next. Windows a test leaves open survive into the following test, and messages or errors raised while they close get mixed into the next test's checks. The company and system ids and the pending update check are not set the way a real login sets them, so some tests had to set them by hand. Mono's folder-picker dialog has no name, so tests cannot answer it. Small helpers for choosing in search screens, running setup SQL and firing focus or key events are copied across several test classes. Each test should start clean and use one shared set of helpers.

Today the setup routine in Apoio (probably Entrar, which every test calls first) clears Erros, restarts the timer, clears Mensagens and AoAbrir, resets Resposta, reconnects and fills in usuario. It does nothing about forms still open from an earlier test. A form left open keeps its state, can still react to events, and may pop a message box later that the next test then counts. The timer's Responder handles MessageBoxForm and otherwise looks only for AoAbrir(f.Name). A form with an empty Name, such as the folder dialog Mono shows, which is a DialogForm, can never be matched.

First I close every form in Application.OpenForms. I copy the list with ToList before closing, because closing changes the collection. I close in reverse order so that forms opened later, often dialogs or children, go before the ones that opened them. Closing can run FormClosing handlers that ask a question. So I reset Resposta and AoAbrir before the loop, and the timer is already running to answer such a question with Yes. I clear Erros and Mensagens after the loop, not before. That way anything that closing produces, a message or an exception caught by GuardarErro, does not show up as if the new test caused it.

Second, the session has to look like one after the real screens. I think frmSelecionarRegional and frmPrincipal set intIdEmpresa and intIdSistema, but I still need to check that. Here I read intIdEmpresa from the empresa table and get intIdSistema with GetIdSistema("vida_"). The seed presumably has one empresa row per database, and Valor takes the first. I also blank AutoUpdate.modUpdate.strAtualizacaoDisponivel and set bolVerificacaoInicial to False, so no pending update check starts during a test. Because the databases are reloaded from the seed for every test, the by-hand setup in the tests can go. That means AuxiliaresTests' EntrarContabil, which set intIdEmpresa and deleted rows from contabil, and the separate sub-ordem per test in LancamentosTests.

Third, in Responder I keep the name lookup and fall back to the type name. The name wins when both keys exist, so a named form is never taken by a type key meant for something else. If neither key is there, I skip to the next form. The AoAbrir summary must say it accepts type names too, and why.

Fourth, the helpers move into Apoio: Texto, Numero, Sql (which asserts Executar succeeded and uses the SQL as the failure message), EscolherPesquisaSimples, EscolherCadPesquisa, SairDoCampo, a new Teclar for KeyDown, and a private Disparar that calls the protected OnXxx methods of Control by reflection. I could have kept the copies in each class, but they had already drifted: Cadastros2Tests named its copy EscolherSimples. EscolherCadPesquisa gets optional arguments. Without a text it keeps whatever row the screen already selected, which one caller needs. The test classes then drop their private copies and their Imports System.Reflection, and switch to the shared names. Setup inserts should go through Sql, so a failed insert stops the test at once.

Tests should cover these cases. A form left open by one test is gone when the next test starts. Mensagens and Erros are empty afterward even if closing asked something. An AoAbrir entry keyed "DialogForm" answers the Mono folder dialog. After setup, intIdEmpresa matches the seed's empresa row and no update notice is pending.